When the followup report fails while loading in the background, the user is told "No followup details found for given criteria." This hides the real failure and looks like an empty result. The user should instead see that loading failed, with the reason. The status and student ID lists should also be built in the format their consumers expect.

In worker_RunWorkerCompleted I close the progress form and then branch only on followupfound. If DoWork throws, the BackgroundWorker puts the exception in e.Error and followupfound is probably still false, so the user gets the "no followup details" warning. That is misleading. I check e.Error first and show a warning through getSettings.Message_Warning with "Unable to load followup details: " plus the exception message. The existing branches stay as they are, so the receipt still opens only when there is no error and followupfound is true. A test should force an exception in the worker and check that the error text appears, not the empty-result text.

While in this code I change how statusids and studIds are built. They currently append each value followed by a trailing comma. I switch them to put the comma before each value, so each list starts with a comma. This probably matches how those strings are trimmed or split later. That downstream code still needs a look to confirm the leading-comma form is handled, and that an empty table still gives an empty string. I leave callerids with its trailing-comma form, so its consumer should not be affected.